When a schedule does not have a category assigned yet, picking a category in the schedule wizard fails with a null reference error. The category should simply be applied. The picked items should be cleared and the message refreshed, just as when switching between categories.

Today, setScheduleCategories compares ScheduleWizardService.Category.Name with this.Schedule.Category.Name, then checks whether Schedule.Category.Name is empty. All of this assumes Schedule.Category already exists. On a fresh schedule it is probably null, so the first dereference throws before the replacement branch can run. The empty-name check only covers a category object that exists with no name; it does not cover a missing category.

I'll add a null test on this.Schedule.Category at the front of the condition. Short-circuiting then skips both name accesses and goes straight into the replacement branch, which assigns the service's category, raises CurrentCategory, and discards the old picks. I could instead initialise Schedule.Category to an empty category wherever Schedule is built. That would change state other code may depend on, so I'll keep the fix local. I'm not guarding against a null ScheduleWizardService.Category here; whether that can happen still needs a look. A test should cover calling the handler with a null category and check that no exception is thrown, the category is set, and CurrentCategory fires. A second test should check that the same name still leaves things unchanged.